The test that checks whether a key edit in the docked keyboard designer raises DesignSaved does not edit a key the way a user does. It writes the key's Text property straight through the object model, which skips the canvas, the key's operation dialog and whatever state the designer changes when a real edit happens. The test should drive the same path a user takes: click the key, double-click it, choose an operation and text in the dialog, and confirm. After saving, both the text and the chosen operation should be in the saved file.

Right now KeyEditSavedInTheHostedDesignerRaisesDesignSaved shows the designer as a document in a DockPanel and sets designer.GetCurrentKeyboard().LookUp("1").Text to "PEAR". It then clicks toolMainSave through reflection and checks two things: the file name carried by DesignSaved, and the reloaded key's text. Setting the property directly sidesteps the canvas's selection logic and the operation dialog. So the test proves the save works, but not that an edit made through the UI reaches the file or raises the event. That gap is exactly where a hosted-designer bug could hide.

I want a helper, EditKeyByHand, that acts like the user. The canvas is a KeyboardDesignCanvas somewhere in the designer's control tree, so I need a recursive walk over child controls to find it. To click the key, I need its on-screen position. The canvas has a private GetScaledKeyPath that gives the scaled GraphicsPath of a key, and the centre of that path's bounds is a reliable hit point. I could compute coordinates from the key's layout myself, but that would duplicate the scaling logic and break whenever it changes. Sending real mouse messages would need a visible, focused window, and that is fragile under a test runner. Calling the protected OnMouseDown, OnMouseUp and OnDoubleClick through reflection is deterministic and still runs the canvas's own handlers.

The double click opens a modal dialog, and the call blocks until that dialog closes. Something therefore has to act on the dialog while the call is blocked. A WinForms Timer fires on the modal message loop, so its Tick can find the first modal form in Application.OpenForms. The handler returns early if no modal form is open yet, and stops the timer once it has one. It then fills in the dialog:
- It selects the operation in the first ComboBox, matching the item whose string starts with the operation number followed by a colon.
- It sets the text on the first TextBox that is not the inner box of an UpDownBase, because a NumericUpDown contains a TextBox of its own.
- It clicks the button whose DialogResult is OK.

This depends on the dialog's control order, which I should check against the actual operation dialog. I also stop the timer after the double click, so it cannot keep firing if no dialog ever appeared.

One edge case is the click point: the key's path may not be a rectangle, so I am assuming the centre of the bounds falls inside the key. Key "1" is probably a plain rectangle. The test also needs System, System.Collections.Generic and System.Linq for the tree walk and the queries.

For assertions, I keep the check that DesignSaved reports the file name. After reloading the file, I check that key "1" has text "PEAR" and also that its Operation.OperationID is 302. Checking the operation shows that the dialog's choice was applied and saved, not only the text.